The mini-game tests check the health icons and the prompted button by looking at raw game-object state: whether an object is active, or the z-rotation of an arrow's transform. This ties the tests to how the scene is built rather than to what the player actually sees. I want these checks to go through the same description of what is shown that the other assertions already use, so the tests read and fail in player-facing terms.

Right now the health check calls IsShowing on "FightHUD/health2" and "FightHUD/health3". Prompted finds "instructions<side>/slot3/arrow" through Commands.Find, reads transform.eulerAngles.z, rounds it to quarter turns, and maps that to up, left, down or right. Elsewhere the test already asserts on Shown(...) strings, such as the "Mission complete" label. Probably Shown renders a sprite as "[sprite Name]" and appends a rotation like " 90°" when the sprite is turned, and returns null when nothing is visible. I'm inferring that format from how I plan to use it, so I still need to check it against Shown's implementation. Switching to Shown lets the health assertions say exactly what is drawn: "[sprite Health]" for health2, and null for health3.

For Prompted, I strip the trailing "]" and "°" from the shown text. If what remains ends in "Instruction", the arrow is unrotated and counts as 0. Otherwise I parse the number after the last space and divide by 90 to index the direction names. This only works if Shown reports whole multiples of 90, and it drops the % 4 wrap, so it relies on Shown normalizing the angle below 360. Because Shown is an instance method, Prompted can no longer be static.